Editing a saved challenge never changes where the player spawns. The name, end area, kill zones and item setting get saved, but the spawn savestate stays as it was first recorded. An edit should be able to store a new spawn, so that moving a challenge's start point actually takes effect and persists.

Today `Update` looks up the saved challenge by id and overwrites `Name` (falling back to "Untitled" when empty), `EndMin`, `EndMax`, a copy of the kill zones and `AllowItems`, then calls `Save()`. It takes no savestate, so `c.Savestate` keeps whatever `Create` stored, and an edit cannot move the spawn. I'm adding a `byte[] savestate` parameter between `endMax` and `killZones`, next to the other geometry, and assigning it to `c.Savestate` before saving. Keeping the old spawn when the caller passes null would be an option, but callers probably hold the current savestate anyway, so a plain assignment keeps `Update` a full overwrite like the other fields. One consequence is that passing null clears the spawn.

Every caller of `Update` has to pass the new argument, and I still need to check them. The existing test asserts that the spawn is kept, so it needs to change. It should update a challenge with `ChallengeEnv.Spawn(1)`, reload from the file, and assert that the stored savestate is `Spawn(1)` and not `Spawn(0)`. That proves the new spawn persists across a save and reload while a transient challenge still stays out of the file.